The presenter classes behind the main window's pages (students, grade books, early-education grade books, attendance, centralizer, teacher) carry an odd "SyviToresenter" suffix instead of the plain "Presenter" suffix that the other presenters in the project use, such as CoursesPresenter and SettingsPresenter. The names are hard to read and search for, and they leak into comments and tests. Give these types consistent, readable Presenter names throughout the application and its tests, with no change in behaviour: saving, redo, column choice, imports, exports, PDF printing and course deletion should all work exactly as before.

Today the student page is driven by a type named StudentSyviToresenter, and its siblings follow the same pattern: NoteBookSyviToresenter, NoteBookInicialSyviToresenter, AssistanceBookSyviToresenter and CentralizerBookSyviToresenter. MainView also refers to a TeacherSyviToresenter for LoadTables, SaveData and SaveStructure, and assigns it as the MainPresenter of CoursesPresenter. That assignment suggests it is probably a property on the view rather than only a type name. Where the suffix came from is unclear. What matters is that it doesn't match CoursesPresenter, SettingsPresenter and the other presenters, and it makes every page's Tag check awkward to read.

The fix I want is a pure rename: each "SyviToresenter" becomes "Presenter". I could add aliases or leave the old names as thin subclasses for compatibility. That would keep two names alive for the same thing, though. These types are only used inside the solution, as page Tags, casts, `is` patterns, `as` conversions, locals, return types and constructor calls, so one clean rename is simpler and leaves nothing behind. Behaviour must not move: NewBook in MainView still saves a student page with SaveData and the three book presenters with SaveAllData, and the Redo and ChooseColumns dispatch stays the same.

The risky spots are the type checks that run on page Tags. NewBook tests for NoteBook, NoteBookInicial and AssistanceBook presenters before falling back to the student presenter. The Redo code casts the grade page's Tag straight to the early-education or the regular notebook presenter based on the level abbreviation "I", so a Tag of the wrong type throws InvalidCastException. The Siged import and statistics export use `as` and skip silently when the type doesn't match. If any of these sites kept an old name while the class was renamed, the build would fail. That part is easy to catch. The quieter danger is a string-based lookup or a reflection call that names the old type. I need to search the whole project for the old suffix, comments included, since several comments describe which presenter a Tag must hold. Designer files and any serialized settings that might store type names still need a look too.

The rename has to reach every file that touches these types: MainView, the view partials handling redo, column choice, Siged import and statistics export, the presenter class files themselves, and this test file. In the tests, OpenStudents and TwoStudents return the presenter, several facts hold it in a local, one fact builds one with a null control to call DeleteCurso, and the Siged import test casts main.ActivePageEstudiante.Tag to it before SaveData. All of these switch to StudentPresenter. The control setup, with Command, MessageService, Aggregator and Curso, stays as it is.

For edge cases, the `new StudentPresenter(null).DeleteCurso(primaria)` call matters. It shows the constructor accepts a null control for that path, and the rename must not change that. The Tag cast in the Siged test also checks that the main window stores this exact type on the student page. If a page ends up holding something else, that test throws instead of passing quietly.

The existing tests are already the right guard, so no new test is needed. They should compile against the new names and keep passing: numbered student codes reaching the course tables, the pasted-list import, the transfer dialog, hidden columns being remembered, course deletion removing the data table, PDF generation, the filiation and expoferia workbooks, and the Siged PDF import filling the student page. Between them they cover the rename on every presenter path the student page uses.